The settings screen code compares boolean results against a local `isTrue` variable that is always true, instead of testing them directly. This appears in `SetBtnSprite`, `SetUILabel` and `BtnGooglePlay`, for the English, sound and Google Play login checks. The same pattern shows up in sibling scripts such as the lobby, user data and prefs classes. It adds noise, hides intent and makes readers wonder whether `isTrue` could ever differ. The goal is to clean this up so the conditions read plainly, with button sprites and labels behaving exactly as they do now.

Right now each of the three methods in `setting` declares `bool isTrue = true;` and then writes conditions like `this.userData.IsEnglish() == isTrue`. Nothing reassigns `isTrue` inside these methods, so comparing a bool to it gives the same result as the bool itself. The checks drive which of `spriteBtnSpecial` and `spriteBtnNormal` goes on the language and sound buttons. They also decide whether the Google Play button label gets the second line from `UILabel(31)`.

The fix is to drop the local and test `IsEnglish()`, `IsSound()` and `IsGooglePlayLogin()` directly. I considered keeping a shared field for the constant, but it would not make anything clearer; comparing to true is the redundancy itself. Because `isTrue` is only read in these comparisons, removing the declaration is safe once every use in a method is rewritten. I'll confirm no other line in these methods refers to it, or the build will break. Short-circuiting and side effects don't change: each getter is still called once per condition, in the same order. In `BtnGooglePlay` the click sound and the `SendMessage("Login")` call still run before the label is updated.

The same cleanup belongs in the other scripts that use the pattern: `lobby.SetUILabel`, `userData.SetIsGooglePlay`, and `prefs.SetBool`. In `SetBool`, the nested `true != condition` branch collapses to a plain else. `storedValue` is then assigned on both paths, so the `default(int)` initializer can go. Likewise the `result = default(...)` lines in getters like `IsEnglish`, `RecordIQ`, `GetInt` and `GetFloat` look redundant. I still need to check that each local is definitely assigned on every path before `return`, or the C# compiler will reject it. I'll handle those in the same pass so the codebase is consistent.

No behaviour should change, so a test should pin down the current outputs. With `IsEnglish` true, `btnEnglish` gets the special sprite and `btnKorean` the normal one, and the reverse when it is false. The sound buttons should follow `IsSound` the same way. The Google Play label should have its two-line text only when `IsGooglePlayLogin` is true, both on setup and after `BtnGooglePlay`. For prefs, `SetBool` should still store 1 and 0, and `GetBool` should read them back.